The flip checkboxes on the effects form have misspelled identifiers. The fields, their designer `Name` values and their `CheckedChanged` handlers all say "Filp" where they should say "Flip". Users never see the spelling, because the visible text already reads "Flip horizontal" and "Flip vertical". It still makes the code harder to search and read. A local variable in a polygon gradient drawing routine is also misspelled as "oldsmooting". These names should be spelled correctly with no change in behaviour: the checkboxes must keep their layout, text, localization and wiring to the filter's horizontal and vertical flip settings.

Today the Flip tab page holds two checkboxes declared as chkFilpVertical and chkFilpHorizontal. The designer code creates them, adds them to tabPageFlip, sets their location, size, tab index, text and `Name` strings, and wires `CheckedChanged` to chkFilpVertical_CheckedChanged and chkFilpHorizontal_CheckedChanged. The localization block sets their text from `LP.Name` with `EffectType.FlipVertical` and `EffectType.FlipHorizontal`. When a filter is loaded, they are set from `filter.FlipX` and `filter.FlipY`. The handlers return early while `updating` is set. Otherwise they copy the checked state into the filter and call `RefreshFilter`, with errors going to `MyMsgBox.ErrorBoxDev`. The only problem is the transposed "Filp" spelling. It hides these members from anyone searching for "Flip", which is the word used everywhere else, including `EffectType.FlipVertical`.

The fix is a pure rename. I change both fields, their `Name` properties and the two handler methods to the "Flip" spelling, and I update every reference: the declaration, the construction, `Controls.Add`, the designer comment headers, the property block, the event subscription, the localization assignments, the load-time assignments and the handler bodies. Every layout value, tab index, text and event hookup stays exactly as it is.

I considered keeping the old handler names and only renaming the fields, since the handlers are private and unseen by users. That would leave a half-fixed mix that the designer would regenerate inconsistently. Handler names conventionally follow the control name, so renaming both keeps the designer and hand-written code aligned. Changing the designer `Name` string matters for the same reason: the designer uses it as the field name when it reserializes.

The risk is a missed reference. A leftover "Filp" in the designer region would break the build, which is easy to catch. Less obvious spots could still refer to the old `Name` strings as text. These include a resource (.resx) file tied to the form, any lookup by control name via `Controls.Find` or reflection, and saved settings keyed by control name. I still need to search the whole project for "Filp" to confirm none remain. If a .resx has entries keyed on the old names, those must be renamed too, or the designer may drop the localized values.

In the same pass I fix the similar typo in the gradient drawing code. Inside the polygon branch, the local oldsmooting saves `g.SmoothingMode` before switching to `AntiAlias` for `FillPath`, then restores it. Renaming it to oldSmoothing is local to that block. The save-and-restore order and the brush and path usage stay untouched.

No new behaviour needs testing, but a check should confirm that toggling each checkbox still updates `FlipX` and `FlipY` and refreshes the preview. Loading a filter should still set the boxes without re-entering the handlers while `updating` is true. Switching language should still relabel both boxes. Opening the form in the designer should show the controls with their names intact and no orphaned handlers. For the gradient code, a polygon gradient should render antialiased and leave the graphics smoothing mode as it was before the call.